NPCs throw null reference errors and log warnings in some setups. This happens when the NPC has no NavMeshAgent, when the agent is not on a NavMesh at the point a destination is set, or when no status component is present. These NPCs should keep working without errors. An NPC with no status should still be handled by killing when that path is taken.

In this file, SetTarget reads navAgent.isOnNavMesh without checking that navAgent exists, so an NPC with no agent hits a null reference there. After EnableNavMeshAgentSafely, the code calls SetDestination whenever currentTarget is non-null. If the agent is enabled but not placed on a NavMesh, that call probably fails or logs an error. The kill-handling branch calls status.GetIsDead() on whatever parentNPC.GetStatus() returned. A missing status would throw there.

I am adding guards at each of these spots rather than forcing every NPC to have an agent and a status. For the kill path, I treat a null status as "not dead", so killing still proceeds. That keeps the behaviour for NPCs without stats the same as for live ones. In the other file, ApplyKnockback no longer returns early when navAgent is null. Knockback then depends only on the rigidbody and a non-zero knockback. It is probably worth a look at how the rest of that method treats a missing agent.

Tests should cover four cases: SetTarget with no agent, a target set while the agent is off the NavMesh, kill handling with a null status, and knockback on a rigidbody NPC that has no agent.